Comparing two user settings objects gives wrong answers. Two settings with the same unit values are reported unequal, and with value-type units even an object compared with itself can fail. Equality should depend on the unit values, including nested settings and ATGuid-valued units such as an owner. Without that, comparing settings cannot be trusted.

Today UnitsEqual recurses into every instance property, including leaf values such as strings and boxed numbers. For a property marked with ATUserSettingsUnitAttribute it then compares the two values with !=, which is a reference comparison on object. GetValue boxes value types anew on each call, so an int or enum unit never matches, not even against itself. The recursion into strings and other leaves only walks their properties; it does not test whether the values are equal. What is needed is value equality for units and recursion only where a property really holds nested settings.

So I compare unit properties with Object.Equals. I recurse only when the property type is a settings reference. Two nulls count as equal, and a single null makes the objects unequal. Other properties are ignored. GetUnits already had an inline test for "nested settings": not a value type, not String, and in a CALBEREL namespace. I move that test into ATUserSettingsManager.IsSettingsReference so both places agree. ATGuid sits in a CALBEREL namespace but is a unit value, so the helper has to exclude it. That also changes GetUnits, which will now treat an ATGuid property as a unit instead of recursing into it. A test should show three things: a.Equals(a) holds, two separately built settings with equal values (including ATGuid instances parsed separately) are equal, and changing one enum unit makes them unequal. ATGuid.Equals probably compares by value, but that still needs a look.